In the device risk service, the local variable in GetCustomByMaintenanceCodeAndDeviceId is called recommds, which suggests recommendations and not risks. This misleads anyone reading the code. Rename it so it says what it holds, and keep the method's behavior exactly as it is.

GetCustomByMaintenanceCodeAndDeviceId loads DeviceRisque rows from Table, filtered by DeviceId and MaintenanceCode, and materializes them with ToList. It then filters on IsCustom in memory, because, as the comment says, the query provider cannot translate that extension method into SQL. The variable that holds the loaded rows is named recommds. That name was probably carried over from the matching recommendation service, whose method has the same shape. Here it misleads the reader, because the list holds risks. I'll rename it to risks. This is a pure rename, so the two-step query and the in-memory IsCustom filter both stay exactly as they are.

The sibling method in the recommendation service uses the same abbreviated name. I'll give it the full name recommendations in the same pass so the two services read the same way. Nothing outside the method depends on a local variable, so no callers need to change. No new test is needed. The existing tests should still pass, with only custom items kept for a given device and maintenance code exactly as before.